When the VISA instrument base class sends a command or a query today, it never checks whether the instrument accepted it. Bad or out-of-range SCPI fails silently, and the later readings come back wrong with nothing to explain why. After each command or query, the instrument's error state should be checked, and a reported error should surface as an exception that names the command that caused it. Callers that need to skip the check should still be able to.

Right now SendCommand only writes to m_session. QueryString writes and returns the trimmed ReadLine. Nobody ever reads SYST:ERR?, so errors pile up unseen in the instrument's queue. I'll keep the plain write and the plain read as SendCommandWithoutErrorQuery and QueryStringWithoutErrorQuery. SendCommand and QueryString then wrap them and call a private QueryError. QueryError asks SYST:ERR? through the unchecked variant, which avoids an endless loop. If the answer differs from DefaultNoErrorString, it throws a new VFInstrumentException that carries the command and the error text. The check lives in these two base methods, so Reset's *RST and the typed queries that probably build on QueryString get it for free. The unchecked variants are still there for commands that must not be followed by a query, such as a firmware restart that drops the link.

There are costs. Every checked command or query now needs an extra round trip. The equality test is exact, so DefaultNoErrorString has to match the instrument's literal trimmed reply. I compare one entry only, so older errors may still sit in the queue. A test against the BIT-3000 should run real commands, such as setting the PLL bandwidth and the generator cal date, without a spurious throw, and check the values read back.